The shift cash summary work panel (wpo001a) has no test. Some of its variables are also suspect: names such as AV44POCxa1VlrPgtBol, edtavPocxa1vlrpgtbol and edtavV1 are declared as fields of their own, apart from the English-named fields that other parts of the class use. The same is true of FirstValue in a neighbouring class. When a supervisor opens the panel for a company and a date range, it should list every shift cash summary in that range, each with its fuel-sales total summed from its lines. Days outside the range should not appear. This behaviour needs to be pinned down.

Today the panel class declares some of its state twice. The GeneXus-named members edtavPocxa1vlrpgtbol, edtavV1 and AV44POCxa1VlrPgtBol are plain fields. Right beside them, names like AV17POCxa1Vlr_Cof and A5069POCxa1TotC are already properties over English-named storage, such as CashCofinancingValue and CashTotalCard. The header comment says the GeneXus names are meant to reach the fields that the English pieces declare. So any code that writes CashBoletoPaymentValue, FirstValueField or CashBoletoPaymentField never shows up under the GeneXus name, and the reverse holds too. That probably leaves the panel with values that do not agree. A related class has the same split: FirstValue is a separate short, while EcId is already a property over AV7Ec. FirstValue should likewise forward to AV9V1.

I will turn those members into properties over the existing storage, following the pattern the class already uses. I could delete one of each pair and rename every use instead, but the forwarding properties keep both naming halves compiling as they are, and they match the comment that explains why the pattern exists. A full rename would touch much more code for no gain in behaviour. I still need to check that nothing relied on the two copies staying apart, for example code that used one as scratch space while the other held a shown value.

A fix like this is invisible unless the panel runs end to end. So I will add a test in the Part042 suite that runs wpo001a the same way the other panel tests do. It builds a ModelContext for the type, gets an instance through ClassLoader with a context, -1 and the model, and calls execute. The arguments are company 942, branch 1, the name "POSTO", the range 1 to 31 December 2026, and the user "SUPERVISOR". After the run, it reads the private subSf1 grid through reflection and walks its elements. Each row becomes a string of date, period and POCxa1TotC.

The data is chosen to pin down three things. There are two shifts on 10 December and one on 30 November. The November shift lies outside the range and must be left out. Period 1 has two POCxa2 lines of 300 and 200, so its total must be the sum, 500, not either line alone. Period 2 has a single line of 40, which checks that one shift's lines do not bleed into the other's total. The POCxa1DinC values of 100 and 80 deliberately differ from the totals, so a panel that showed the cash-in figure instead of the summed fuel sales would fail. The assertion also fixes the row order: period 1 before period 2 on the same day.

Cleanup matters because company 942 is shared with the other tests in this class. The test deletes rows for 942 from POCxa2 before POCxa1, both before the test and in a finally block, so no leftovers from earlier tests change the grid.

Finally, the class summary should mention the shift cash summaries of a range (work panel wpo001a), so the list of covered pieces stays complete.